When a Wi-Fi SSID, Wi-Fi password or admin password contains characters such as '<', '>', '&' or quotes, the value goes into the XML request to the dock as-is. That changes the document's structure, so the request is malformed or the dock reads a different value. These values should reach the dock exactly as the user typed them, whatever characters they contain.

Right now the cmdlet builds the request XML by string concatenation. The admin password from Core.SecureStringToString(AdminPassword) goes into the "Authenticate" put_value. WifiSSID goes into "Router SSID" after the `single` prefix. The unwrapped WifiPassword string goes into "Router Password". None of these is escaped, and the comment above the SSID line already says that '<' or '&' alter the document. A password with an ampersand or an SSID with an angle bracket therefore yields XML the dock either rejects or reads differently from what was typed. The other values in the request are probably fixed text or numbers, so these three user-supplied strings are the ones to treat.

Since the whole document is hand-built as a string, I'll wrap each of the three values in SecurityElement.Escape instead of moving to XmlWriter or XDocument. Switching to a writer would mean reworking every put_value in the cmdlet. Escape turns <, >, &, " and ' into entities, which is valid in element content, and the dock's parser should decode them back. I still need to check that the file imports System.Security. Escape returns null for null input, so I should confirm the SSID and passwords can't be null at these points. I'll also update the SSID comment so it describes the escaping. A test should send an SSID and both passwords containing all five characters, then check that the XML is well-formed and that each put_value parses back to the original string.